The XML helper, data source and debug logging types are being renamed from the old MIMENIX naming to the PTW naming across the project. The number variable class still uses the old XML helper, so it will stop compiling once that type goes away. It has to use the renamed helper, and its serialized XML must stay exactly the same.

VariableNumberMIMENIX builds its XML through the old XML helper in four places. The final-node wrapper uses it to wrap the finished body in a "Var" node. ToXML_especifico writes the value under "V". FromXML reads the "Esp" node and passes it on. FromXML_Especifico reads "V" back and converts it with ToFloat. The sibling variable classes, the base class, VariablesSIXMemory and VariableMemoryState are moving to PTW_XML, DataSourcePTW and DebugPTW in the same pass. So this class must move too, or it will not build. I am only swapping the type name at each construction site. Tag names, the arguments to Nodo and the conversions stay as they are. The class name itself keeps the MIMENIX suffix, as do the other variable classes, because renaming them reaches further than this change.

I should probably confirm that PTW_XML keeps the same members: a constructor with no arguments and one taking a string, the XML property, CrearNodo, CrearNodoFinal and Nodo. The constructors and these members all appear in the new code. A round-trip test should save a number variable and load it back. The float value and the tag names must come out unchanged, so older saved data still loads.